The UV-cropping calculation in the RawImage extension uses the meaningless local names num, num2 and num3, so it is hard to check against its own comment. The locals should say what they hold, so the math can be verified and maintained safely. Behaviour must stay exactly the same.

The method fits a texture into a rect by changing only the vertical UV range. It computes three values. The first is the texture's width over its height. The second is the rect's width over its height. The third is how much taller the texture would be than the rect if it were scaled to the rect's width. From these it sets uvRect to x 0, a y offset, width 1, and a height equal to texture aspect over rect aspect. Nothing is wrong with the result. The only problem is that num, num2 and num3 hide what each term means. That makes the comment's example, where a 500x1000 texture in a 400x400 rect gives y 0.25 and height 0.5, hard to trace by hand.

I am renaming the locals to textureAspect, rectAspect and excessHeight. I am keeping every expression and the order of operations identical. Rewriting or simplifying the formula would risk small floating-point or behaviour differences, and this task is about readability only. The float casts on the texture size stay where they are. Nothing outside this method has to change. A test should pin the comment's example, y 0.25 and height 0.5, plus a case where the texture and rect have the same aspect, which should give y 0 and height 1.